The play tests check music, loading screens and the shop by reaching into component internals. For example, they compare AudioSource volumes on SaveManager to detect rush-hour music, and they read loadingGroup fields. Nothing checks what a player would actually see or hear after a move.

I want the play tests to assert on the printed screen instead: which music track is heard, that the shop's cones show and off-screen stored scoops do not, and that leaving to the menu does not already show the loading overlay. That way the tests catch regressions a real player would notice.

Right now PowerUps takes the AudioSource array off SaveManager and checks that music[1].volume > 0 && music[0].volume < 1. That couples the test to how many sources exist and on which object they sit. The Player's look output only lists Texts and Images. It judges "on screen" by canvas pixel bounds alone, so the shop under GameArea, which now sits in world units outside the canvas, would not be judged right. Once Visible also reports "music: <clip>" for every playing, unmuted, audible source, and Shown uses the main camera's view for non-canvas graphics, the tests can read the screen through a helper that captures what Player.Move prints. I prefer that over adding more component probes: it tests behaviour, and it survives refactors of AudioManager.

In the start test I check that bgm_start is heard shortly after launch. I shorten the wait to 1.5 so "Day 1" is still asserted at the same point. After the first wave I expect bgm_play, a GameArea/Cone entry, and no StoredScoops/ entry, because stored scoops are parked off camera and that last check proves the camera test works. The rush check becomes bgm_rush. In the pause flow, clicking MenuButton must not immediately show loadingGroup. The loading appears only once the scene load actually begins, so related menu and services tests probably need extra waits, and I still need to look at them.